The room code names the standard room pattern several ways (Normal, NormalPattern, Default, Common), and these no longer match the room-pattern enum, which now has a single name for it. In the carnival party seat code, the theme-name check must use that name so it builds and still works in standard rooms.

In the carnival party seat logic, when RoomBaseInfo.IsGenieOnOff is set, the theme name is shown only if the room pattern is the standard one (compared as Pb.NewRoomPattern.Normal), or the room is a clan room in the Stadium pattern. The theme icon must also be shown and chairBean.Chair.ThemeName must be non-null. Other room modules compare against Normal, NormalPattern, Default or Common for what is probably the same value. The enum now exposes it as NrpStandard, so the old names are stale. I change only the standard-pattern comparand to NrpStandard. The clan/Stadium branch and the inner theme-icon and theme-name checks stay as they are. I don't add a local alias or helper, because every sibling module compares against the enum member directly.

The remaining references to the old names across the project still need a search. Enum usage elsewhere, such as XAML bindings or converters, could also still use the old identifiers. A test should check that in a standard room with genie on, theme icon shown and a theme name set, the theme name appears. A clan Stadium room should behave the same way. Other patterns should not show the theme name.